The colour classes in the PDFView4NET graphics namespace use a local variable called `pom` everywhere. It holds the formatting arguments in the string-building methods, and it holds the cast object in the `Equals` overrides. The name is unclear and says nothing about what the variable holds, so the formatting and equality code is harder to read and review than it needs to be. Please give these locals descriptive names in the CMYK, gray and RGB colour code. Behaviour must stay exactly the same: same output strings, same equality results, no public API change.

Each colour type in this file builds its PDF operand string the same way. It takes `CultureInfo.InvariantCulture`, so the decimal point stays '.' in every locale. It uses a constant format string: eight decimals for CMYK and RGB, six for gray. It packs the components into an `object[]` and passes that to `String.Format`. RGB also divides its byte components by 255.0 first. The `Equals` overrides for `PDFGrayColor` and `PDFRgbColor` cast `obj` with `as`, return false on null, and then compare fields. In all five places the local is named `pom`, which tells a reader nothing. In one case it is an argument array and in the other a typed peer instance.

I'm naming them by role: `args` for the format argument arrays and `other` for the cast object in `Equals`. Both are conventional, so a reader sees at once that one is passed to `String.Format` and the other is the instance being compared against. I'm keeping the rename local and mechanical. I'm not tidying the formatting into interpolated strings or touching the `as`/null pattern, because any of that could alter output or equality and belongs in a separate change. The gray `ToString` still writes six decimals while the others write eight. I'm leaving that difference as the code has it; this is not the place to change it. These are method-local names, so nothing outside the method bodies depends on them. I should still look through the rest of the file for other `pom` locals in the same style, for consistency.

A test should pin down that the behaviour is unchanged. Formatting should give the same strings under a non-invariant culture such as one with a comma decimal separator, for example RGB 128 producing 0.50196078 with a dot. Equality should still return false for null, for a different type, and for differing components, and true for matching ones.